The Comau motion settings pane is cluttered with leftovers that make the code noisy and produce compiler warnings. The Raltevio.Database namespace is imported twice. Entities are cast to the base Entity type when they are passed to the MotionEntity constructor and to DbFacade.Current.Save, and those casts add nothing. The default joint-to-linear speed is written with an unsigned literal. I want this file cleaned up so it builds without these warnings and reads plainly. Loading, saving and defaulting the motion settings must behave exactly as they do now.

The pane loads the GlobalsEntity through DbFacade.Current in three places: pane load, SavePaneData and LoadPaneDefaultValues. If MotionSettings is null, it builds a new MotionEntity on the globals entity. Each time it casts the globals entity to Entity first. SavePaneData sets the brand to Comau, attaches the motion entity to the globals, and saves only globalsEntity.MotionSettings, again cast to Entity. At the top of the file, Raltevio.Database is imported twice, which is a duplicate-using warning. Raltevio.Database.EntityLayer is probably imported only so that the Entity name in those casts resolves.

The casts are almost certainly upcasts. GlobalsEntity and MotionEntity probably derive from Entity, so passing them directly should reach the same constructor and the same Save call. I need to confirm that before dropping them. Neither the MotionEntity constructors nor the Save overloads on DbFacade.Current may include one with a more specific parameter type. If one does, removing the cast would quietly switch which method runs. If both only take Entity, or a generic that infers to the same thing, the casts are pure noise and I'll remove them in all four places. Once they are gone, nothing in the file should need EntityLayer. I'll check that no other identifier in the file depends on it before removing that import along with the duplicate.

LoadPaneDefaultValues sets JointMotionData.JointToLinearSpeed to 0u. The Mitsubishi pane is getting the same literal change, and the Fanuc pane is losing its decimal casts on the motion data values. That suggests the motion data properties are probably no longer unsigned integers. A plain 0 is correct for whatever numeric type the property now has, so I'll write it that way. The neighbouring CNTValue and ACCValue still take unsigned literals here, and I'll leave them alone. Their types need a look on their own rather than a guess.

The edge cases are the paths that must not move. The branch that creates a MotionEntity when MotionSettings is null has to keep passing the globals entity as its owner. SavePaneData must still save only the motion settings entity and still return true. The default values must come out numerically the same. None of this touches control flow, so these paths should be unchanged as long as overload resolution is unchanged.

A test should open the pane with no motion settings stored and check that a MotionEntity is created on the globals entity. It should save and check that the stored motion settings carry the Comau brand. It should apply defaults and check that JointToLinearSpeed is zero while the other joint values are as before. The build should also come out free of the duplicate-using and redundant-cast warnings for this file.